This multi-document report test carries a couple of `using` directives it no longer needs, which clutters the file and triggers unused-import warnings. I want them removed. I also want the two assertions that read the `report.MyStyle.[…].json` files to locate those files with a plain folder-plus-backslash path, as a straightforward Windows path to the report folder. The test's checks must stay the same.

The test class imports `System.Reflection` and `TorvoTor.PerfectIt.DataTypes.Styles`, and nothing in the parts I am touching appears to use them. I still need to confirm across the whole file that no reflection call or style type is referenced before I drop them, or the build breaks. The other imports, including WinForms and the `PerfectIt` namespaces, stay. At the end of the test, the `report[…]` files are read through `Path.Combine(folder, …)`, and so are the two `report.MyStyle.[564418438][…].json` files whose `mainLocationsCount` values of 1 and 2 are asserted.

For those two MyStyle reads I plan to build the path as `folder + "\\" + name`. That fixes the separator as a backslash, which is probably what the report-writing code uses when it names these files. I still need to check that. The test already depends on Windows (it uses WinForms), so a hard-coded backslash costs no portability. One edge case: if `folder` already ends with a separator, the result holds a doubled backslash. Windows file APIs tolerate that, so I accept it. The other `Path.Combine` reads stay as they are. The asserted strings and counts do not change, so the test still checks that the first MyStyle report has one main location and the second has two.